The generated hook stubs declare the same On.* static classes, such as On.BurstLibNoise.ModuleData, On.BurstLibNoise.Noise2D and On.Boxophobic.Utils.SettingsData, in more than one file. The delegate signatures sit in one file and the hook events in another, and some delegates appear in both. Declared this way, the project does not build.

I want every hook class to be able to span several files, with each hook_/orig_ delegate declared exactly once. Hook authors must still be able to write names like On.BurstLibNoise.ModuleData.hook_Source and subscribe to the events exactly as they do now.

This file holds the delegate pairs for the hooks. Each target type gets a public static class named after it, under On.BurstLibNoise or On.BurstLibNoise.Generator. Examples are BurstModuleManager, GenerateLibNoiseJob, LibNoiseJob, ModuleData, Noise2D, StaticMapper and Utils, plus Billow, Checker, Const and Cylinders. Inside each class is a hook_X delegate and a matching orig_X delegate, both marked EditorBrowsable(Never). Other files declare classes with the same names. One of them carries the SettingsData ctor event, which calls HookEndpointManager.Add and Remove with hook_ctor. Another repeats the ModuleData and Noise2D delegate signatures with longer doc comments.

C# treats two plain declarations of the same type in the same namespace as a duplicate type. Splitting a class across files is allowed only when every part is marked partial. Partial alone is not enough, though. Once the parts merge, any delegate declared in two parts becomes a duplicate member. Examples are ModuleData.orig_ctor and hook_Source, the Noise2D ctor overloads, and SettingsData.hook_ctor. So there are two fixes. Every part must be partial, and each delegate must live in exactly one part.

I could avoid partial by merging every declaration of a class into one file. I could also rename the classes so they no longer collide. Renaming breaks the point of these stubs. Hook code names the delegates through the On.<namespace>.<Type> path, and the events expect that exact hook_ctor type. Merging loses the split between signature files and event files, and it means rewriting large stretches for no change in behaviour. Adding partial keeps every public name where it is. I will keep the delegates in this file, which already has them, and drop the repeated copies from the other file. The class shells stay there as partial parts, so that file's doc summaries still attach to the merged type.

There are a few details to watch. Every part should keep the same public static modifiers, so the parts agree on accessibility and static-ness. Overload suffixes must stay unique across the merged class. Const, for example, has orig_ctor and orig_ctor_double, and Noise2D has orig_ctor and orig_ctor_int. When a duplicate delegate is dropped, the copy that remains must match its signature exactly. That means ref global::BurstLibNoise.ModuleData self for the ModuleData hooks, and the long-versus-int seed types in Utils. Whichever copy I keep should also carry the more useful doc comment. Otherwise the merged type shows the thinner summary.

The change does not stop at this file. The other On.* classes in other namespaces need the same treatment in every file that declares them. These include the __JobReflectionRegistrationOutput__ classes, On.AOT.MonoPInvokeCallbackAttribute, and the Boxophobic StyledGUI and Utils classes such as SettingsData. I also still need to check the remaining generated files for any class that is declared twice without partial, or any delegate that is declared twice.

A test should first pin down that the whole assembly builds. It should then use reflection to check that each On.* class exposes exactly one nested hook_X and one orig_X per hooked member, with the expected parameter lists. Finally, it should check that an event such as On.Boxophobic.Utils.SettingsData.ctor can be subscribed and unsubscribed using the single hook_ctor type, and that the target constructor still runs when the hook calls orig.